Saving a record from this edit form fails when either of its two date fields is left empty. The row is filled straight from the date editors, and an empty editor makes the save throw instead of completing. Users should be able to save with a date left blank. The blank date should go in as the empty date, DateTime.MinValue, so the rest of the row is still stored. Other edit forms in the same namespace fill the same date columns and fail the same way, so they should behave the same.

When the form fills the data row, it writes the two date columns by unboxing EditValue from the editors BHEHevSVuL and WJEHbobhwr with a DateTime cast. The existing comment already warns that both editors must hold a DateTime. When an editor is cleared, EditValue holds no DateTime, probably null or DBNull. The cast then throws, and the rest of the row does not get written.

The date editor has a typed DateTime property. For an empty editor it gives DateTime.MinValue and never throws, so I read that property in place of the boxed EditValue. I'm not writing DBNull for a blank date. That would change what the column can hold, and the code that reads these rows back may not expect null. A null check around EditValue would also work, but it adds a branch at every date write just to copy what the property already does. I also rewrite the comment so it states the MinValue behaviour instead of the old requirement.

The same cast sits on the matching date columns in the sibling form that builds dre, and on dtProductDate where xinfo.DateProductEdit is set, so I change those too. Code that later reads these dates may need a look to see how it treats MinValue, for example in display or range checks. A test should save with each date editor empty and check that no exception is thrown and the column holds DateTime.MinValue. It should also check that a filled editor still stores the exact date chosen.